Across the city test suites, nearly every task test ends its setup the same way: it loads the level scene and then accepts the task it just issued. That repeated two-step boilerplate clutters dozens of tests in the TW/NX/LS, BJ, BELVEVO/YCL and DH/NMG suites. We want one shared step that does "load the level, then accept this task", so the tests read more cleanly and the order of those two steps is defined in one place.

Right now each test calls LevelScene.Load() and then City.Accept(t) on the very next line, with nothing in between. In CityTwNxLsTests and CityNxTests the pair follows setup code such as City.Issue with configuration lambdas, reparenting of ATelements, or panels and drops being added. The same pair appears throughout the BJ, Belvevo/YCL and DH/NMG suites too. Some tests go on to accept a second task by itself. In the YCL test, for example, the first task is accepted right after the load and City.Accept(t) follows on its own.

I plan to put a helper on City that runs the load and then the accept, and to swap it in wherever the two calls sit next to each other. The important thing is that the order stays load first, then accept, exactly as now, so behaviour does not change. I'll leave the plain City.Accept calls alone where they come later in a test and don't follow a load. Those accept into a scene that is already loaded, and folding them into the helper would load the scene twice.

Other test files change in the same sweep, and I still need to check for leftover pairs where something sits between the load and the accept. Those have to stay as they are. No new test is needed. The existing assertions, such as t.GetTaskCountInfo() reading "2/5", the Box2D checks, and the entry and game activeSelf checks, should still pass without changes. That shows the helper reproduces the old sequence.